The directory listing parser treats the whole per-entry byte after the size as the name length. Devices now pack attribute bits into the high nibble of that byte, so names come out wrong and parsing drifts or throws. Names must read correctly and attributes must be kept.

Today FromArray reads each entry as a 4-byte size at 5 + offset, then takes data[9 + offset] as FileNameSize and slices that many ASCII bytes starting at 10 + offset. When a device sets attribute bits in the high nibble of that byte, the length becomes large. The slice then overruns into later entries, or it throws on truncated data. The fix is to mask the low nibble into FileNameSize and shift the high nibble into a separate AttributeFlags field on the model. That field probably still needs to be added. The doc comment on the layout should also say this. Because the offset advance depends on FileNameSize, it has to be the masked value.

One consequence is that names longer than 15 characters can no longer be expressed. I should check that the device really caps them there. The test should cover a few things. An entry byte like 0x35 must give a length of 5 and attributes of 3. Two consecutive entries with nonzero attributes must both parse. Truncated data must still throw.